When an account is picked for one credit card statement row, every other row with the same details text shows the new account in the grid. Their underlying statement items keep their old account number and currency, though. Those items should be updated too, so that what gets saved or exported matches the grid.

In the dgvCreditCard handler, the code loops over the grid after queryForm returns an account. Every row whose creditColDetails text equals the clicked row's gets the clicked cell's value copied into the same column, and the clicked row is included. That copy only touches the cell, so CreditCardStatement.Item objects in controlPanel.CreditCardObj.itemsList.items fall out of sync with the grid for every matching row. The clicked row's item is probably set earlier in the handler, but that still needs a look. The bank statement grid has the same gap and is getting the same fix. I'll mirror that here.

Inside the matching branch I'll index itemsList.items by row.Index, then set AccountNumber to queryForm.SelectedAccount.id and currency to SelectedAccount.currencyName. Indexing by row.Index assumes the grid rows line up one to one with items and are not sorted or filtered, so I need to confirm that. A test should pick an account on one row and check that every item with the same details carries that account id and currency afterward, while items with other details stay unchanged.